The store reachability reported to the workspace browser comes from the provider's own NetworkLocation value. Because of that, it can disagree with how the receiver itself locates that store. Reachability should follow the receiver's network location for each store, the same source the launcher uses for its VPN hint. That keeps internal and external decisions consistent.

Right now GetReachabilityStatusForStore finds the provider whose ConfigURL matches storeUrl, ignoring case. It then switches on provider?.NetworkLocation, and LOCAL and HOMEBASE fall into the same case. That value sits on the provider model, and it is probably not the one the receiver works out when it locates its stores. The launcher's VPN hint already asks the receiver through AppReceiver.GetNetworkLocationForStore, which fills a uint by ref. I'll call that with the provider's ConfigURL and switch on the result cast to NetworkLocation. I'll leave the location at 0 when no provider matches. I still need to check what NetworkLocation value 0 maps to, because the missing-provider case now lands there instead of on a null switch value. The call lives under Dazzle.BaseClassLibrary.Shims, so I need that using.

The test's mocked store should stop setting NetworkLocation on the provider. It should instead use a URL the receiver itself classes as local, such as https://127.0.0.1/. That has to go into the mock, the scripted messageId 18 request, and the storeUrl assertion. The test should pin down that the store's reachability comes from the receiver's location.